Loading the handover slips for a record fails whenever a slip's issue-date field (CT6) is empty, malformed or not a valid calendar date. A bad stored value should not break the whole load. Also, errors in this routine currently end in a dialog here, so callers never learn the load failed. They should get the exception and decide what to do.

Inside the loop over slips for IdRef, the code takes item.CT6, or today's date formatted "dd/MM/yyyy" when it is null, splits it on '/', and builds a DateTime from parts [2], [1] and [0]. Any value with fewer than three parts, with non-numeric pieces, or with an impossible day or month throws. The outer catch sends that to FormatProcess.ShowException and the method returns quietly. I'll use DateTime.TryParseExact with "d/M/yyyy" and InvariantCulture instead. That accepts single- or double-digit day and month, and a bad value leaves NgayInHanh2 at its default and does not throw. The result is scoped to the loop body, so the default only matters if it gets used there later. One edge case is the fallback: "/" in the "dd/MM/yyyy" ToString format is the current culture's separator, so under a culture using another separator the fallback probably fails to parse too. The old split had the same weakness.

In the catch I'll drop the local dialog and rethrow with a bare throw, which keeps the stack trace. Callers of this method now see exceptions they never saw before, so each call site needs a look to confirm it handles them. Tests should cover CT6 values of "5/3/2021", "05/03/2021", null, and garbage such as "31/02/2021" or "abc", and none of these should throw. A separate case should force an exception later in the method and check that it reaches the caller rather than ending in a dialog.